When card-reader password checking is off, the password field is left empty or half-filled. The outgoing card-reader parameter block then breaks: the password does not fill its four bytes, and later settings such as work mode land in the wrong positions. Empty or incomplete passwords should still produce a correctly laid-out block.

Right now the password field, masked as "HH-HH-HH-HH", goes straight through ConvertData.HexStringToByteArray into listTemp. A full entry gives four bytes. An empty or short entry does not, so the work-mode byte, the leading-flag byte and everything after them move. When the converter returns null, AddRange probably throws before anything is sent. An empty password is normal when password checking is off, so this has to work. I'll fall back to four zero bytes whenever the conversion returns null. That keeps the fixed offsets and sends a neutral value.

I still need to check whether HexStringToByteArray returns null for a partial entry or a shorter array. If it returns a shorter array, the null fallback doesn't help. I'd then have to pad to four or block the send. A test should build the block with an empty password and with a full one, and check that the total length and the work-mode byte's position match in both.